A lot of gameplay code wraps reads of player data in explicit casts: `(int)` around the equipped customize index, `(double)` around `tapDamage`, and `(ProtectedInt)` around literals. These casts add nothing and make plain expressions hard to read, especially when indexing sprite and slot arrays. I'd like these call sites to use the values directly, starting with the customize screen (the equip marker, the equipped-item images, and the level-up damage preview). Behaviour must not change: the same slot, the same sprite and the same damage difference.

The customize manager reads `equip` from `cData.customize` through an `(int)` cast in five places. It uses the value to index `isGet` and `customize_obj` when placing the equip marker, and to index `customize_sprite` when filling `equip_image` for slot 0 and for slots above 7. The level-up preview raises `mainLevel` by one and recomputes click damage. It reads `tapDamage` through a `(double)` cast, restores the level, recomputes again, and returns the difference. Other managers do the same kind of thing. `HackingManager` compares `cPiece` against `(ProtectedInt)0` and assigns `(ProtectedInt)43200`.

The casts seem to exist because these fields are a wrapper type rather than bare primitives. `ProtectedInt` is named in the hacking code. If the wrapper already converts implicitly to and from `int` and `double`, the casts are noise. Before dropping them I need to confirm that the wrappers really define those implicit conversions. Otherwise the indexers and comparisons will not compile. I'm keeping the field types as they are rather than turning them back into raw primitives, since other code probably depends on the wrapper.

Edge cases:
- The implicit conversion has to return exactly what the explicit cast returned. If it did not, the marker could land under the wrong slot or an image could show the wrong sprite.
- Arithmetic such as `equip * 4 + nowNum` in `Character` and the modulo and division on `freeRefreshTime` rely on operator resolution. If the wrapper has its own operators as well as an implicit conversion, the compiler could report an ambiguity, so a clean build is the first check.
- The `equip != 0` test for slots above 7 must still pick the same branch.

In the same pass I'm inlining temporaries that are only returned (`val`, `cVal`, `returnGam`). That is purely cosmetic.

A test should pin down that the preview still returns the same damage delta and leaves `mainLevel` at its original value. It should also check that, for a given owned `equip` index, the marker is parented under that slot's `customize_obj`, and that `equip_image` shows `customize_sprite[equip]` for slot 0 and for slots above 7.